Class header comments are inconsistent across the level object scripts: some use the XML `<summary>` doc-comment form and others use plain line comments. The wanted outcome is one plain comment style throughout, so the headers read the same everywhere and stay easy to edit.

The Clouds class header is an XML doc comment. Its `/// <summary>` and `/// </summary>` tags wrap prose that describes inKind, inDark, inY and inHeights. Nothing in the file reads those tags. The text is useful, but the tags add noise and do not match the plain `//` style I want across the level objects. I'll turn it into ordinary line comments with the wording unchanged. This is not a behaviour change. The class and the heights field stay as they are.

The same sweep covers the sibling classes RainGround, DoorAuto, HoodlumGonnaPay, GasTrap, DoorRight, Water, PoliceNpc and BackgroundLayer. While there, I also drop unused System.Collections usings. Water keeps System.Collections.Generic, probably because it still needs it. Clouds only has the UnityEngine using, so nothing to drop there. The other edits in the sweep, such as making anchorX private in BackgroundLayer and removing the stored main in ComputerLevelBounty, should be checked on their own. Here the only check needed is that the project still compiles and the comment text is word for word the same.